The multiplication-field form is only half wired up. After a name is entered nothing starts: no exercise is set up, no title or first question appears, the score never moves, and a correct or wrong digit gets no feedback. The OK button on the hint, the website items, the sound on/off buttons and the report button do nothing. The digit handler also has a run of exercise-two branches for the digit 8 that should not sit where they do. Please make the form playable from name entry to evaluation, so the exercises can be used and checked automatically.

Today the big digit handler is one long If/ElseIf chain on the lbTel counters. Each branch checks the counter's current value, moves it on, sets Som1 or Som2, and shows goed1 or goed2, and the Som2 branches also fill in the product label. Inside it sits a block of lbTel2 branches for the answer 8: "58" and "118" on the Som1 side, and "4", "20", "31", "47", "64", "80", "91" and "107" on the Som2 side, each also setting raadx and goedx. That block does not belong at this point in the chain. These branches are probably handled, or meant to be handled, elsewhere, and I still need to check that before I take them out. Once they are gone, the chain goes straight from the earlier branches to the lbTel3 "26" case.

The bigger gap is that the form has nothing to drive it. The digit handler only shows goed1, goed2, goedx or foutx and leaves the rest to someone else. No Timer100 tick reacts to those flags, and btOK, mnWebstek, webstek, btCyronoStop, btAan, btUit and Rapport have no handlers. So I close the digit handler properly and add the handlers.

Timer100_Tick does the steady work. It puts the panels back at their fixed positions, and it moves focus to tbNaam while the name is still empty. A counter set to "1+" marks a new exercise. When any of lbTel1 to lbTel7 reads "1+", I rebuild the raad texts with tbNaam, clear lb1 to lb100 and paint them LemonChiffon, and empty Som1, Som2 and Hon1 to Hon3. I also hide the feedback and evaluation controls and set the score labels and the Goed, Fout, Totaal and op fields back to zero. Then a second chain sets the chosen counter to "1" and gives it its title. Exercises 1 to 4 put a "?" on the first square (lb5, lb4, lb3, lb7) in Aqua. Exercises 5 to 7 place vraagteken and show the first sum in Info1. I keep the reset and the per-exercise setup separate so the reset is written once, not seven times.

Scoring comes next. When goedx is visible I hide it and refresh lbGoed, lbTot and lbOp through GoedScore, TotaalScore and OpScore. When foutx is visible I hide it along with raad1, raad2 and goed1, and refresh lbFout and the totals. Hiding the flag right away matters, because the timer fires again and must not count the same answer twice. After that the feedback follows. If goed2 is visible the number is finished: I show raad2, raadx and KlikX and enable Timer2400 for the next question. If goed1 is visible only the first digit is right, so I show raad1 and enable Timer1200. If fout1 is visible I show raad3. Otherwise raad0 shows. Goed2 has to be checked before goed1, because both can be visible after a two-digit answer.

The small handlers are simple. btOK hides Raad and itself and moves focus to tbFam once a first name exists. Both web entries navigate Cyrono to tbCyrono and show webpanel with its stop button, and btCyronoStop hides them again. btAan and btUit swap with each other and with the aan and uit pictures, and Rapport starts ProcessRapport.

The tests should follow how a user plays. An empty family name keeps the name panel open. Every menu item sets only its own counter to "1", shows its title and puts up the right first question. Playing a whole exercise digit by digit, with a few wrong nines first, should raise lbGoed, lbFout and lbTot, with each answer counted exactly once, and end in the evaluation.